When the fire cap is reached, a new non-barrel fire started right next to one already burning still evicts the oldest fire, or fails outright when the cap is 0. Such a start should just extend the nearby fire, so that unrelated fires do not vanish for no reason.

Today Start, for any non-barrel fire, checks whether All.Count has reached EotwCore.MaxFires. If so, it looks for the oldest non-barrel fire to evict, and the start fails when every fire is a barrel. That check ignores where the new fire is. A start that lands on top of an existing fire probably ends up extending that fire later in the method rather than adding a new entry. Even so, it first throws away the oldest fire elsewhere on the map. With the cap at 0 it returns false even when it would only feed a fire that is already burning.

I will skip the eviction block when any fire in All lies within 2.5 units of the target. I compare squared distance against 6.25 so no square root is needed. Barrels still bypass the cap as before. I also need to update the comment so it explains that a start extending a nearby fire evicts nothing.

A test should fill the cap and then start a fire near an existing one. It should check that the oldest fire survives and the count stays the same. A second start far from every fire should still evict the oldest.